The bond calculator's public property for the settlement date is misspelled as `SettelementDate`. That typo leaks into every caller and into tests, and it makes the API awkward to find and read. The property should be spelled correctly everywhere it is used, with no change in behaviour.

`BondCalculation` exposes the settlement date through `SettelementDate`, backed by `settelementDate`. The misspelled name is used in several places. The period calculation passes it to `GetACTBondPeriods` and `Get360BondPeriods`, and `Clone` copies it. In this file, the handler for `EnumFinFunctions.BondSDT` assigns the parsed "dd.MM.yyyy" date to `BondCal.SettelementDate`. Other callers read it too: the history statement builder, the record-entry code and the bond tests. Nothing is wrong at runtime. The name is simply wrong, and every new caller copies it.

I'll rename both the property and the backing field to `SettlementDate` / `settlementDate` outright rather than keep an obsolete alias. The callers live in this solution, so one consistent rename is cleaner than carrying two names. I need to update every reference in the same pass, because anything I miss stops compiling, and the compiler will flag it. A search for "Settelement" should probably still cover strings or comments. The existing bond tests should pass unchanged apart from the property name, which shows the arithmetic is untouched.